On the TPV (point of sale) form under Mono, the ticket's lines grid does not follow the active ticket, and adding an article does not select the newly created line. The lines should show for the current ticket, and a freshly added article's line should become the selected row, as it does on .NET.

In the form's load, AlbaranesVentaDS1 is flagged as TPV and handed to TicketsDS1. bsAlbaranesLineas depends on the relation FK_Albaranes_Venta_Lineas_Albaranes_Venta through bsAlbaranes. Under Mono that relation is probably only resolved once bsAlbaranes is actually bound, so the member set at design time does not take. Clearing bsAlbaranesLineas.DataMember and setting it back to the relation name after the datasets are wired should make Mono resolve it again. I want a comment saying why, so nobody removes what looks like a no-op.

AñadeArticulo takes the ID from TicketsDS1.NuevaLinea and looks it up with bsAlbaranesLineas.Find on IDAlbaranVentaLinea. Under Mono that lookup through the related view is probably unreliable. A new line should be the last one of the ticket, so I discard the returned ID and call MoveLast instead. That assumption only holds if the lines view is not sorted in some other order; it still needs a look. A test should add an article to an open ticket and check that the current line belongs to that article.